A few spots in this legacy multipoint input code hold values in throwaway local variables that are used once and then discarded. The contact-drawing switch also copies the same point into a local in three separate cases. This makes simple logic harder to read. I want these spots simplified so the intent is obvious, with drawing, message queuing and target checks behaving exactly as before.

There are three places to clean up. When TotalSdgActive is zero, the code builds an empty "<contacts></contacts>" string in a local and then queues it. The control check stores `itemHit.IsDescendantOf(el) || itemHit == el` in `bIsInControl` only to return it on the next line. In the pointer-drawing switch, the PT_DEFAULT case declares `Point pt = this.pt`, and the PT_GESTURE and PT_IGNORED cases assign `pt = this.pt` again. This works only because a C# switch-section local is scoped to the whole switch block. The copy adds nothing: it shadows the member with the same value just before `DrawEllipse`. I am inlining the string and the boolean expression. I am also dropping the local `pt` completely so the calls resolve to the member directly. I prefer that to hoisting one `pt` above the switch, which would still keep a pointless alias.

The risk is in the drawing method. Once the declaration is gone, `pt` has to bind to the member and not to some other local named `pt` earlier in the same method. The language already settles that, since C# would reject the existing `Point pt` declaration if a local or parameter named `pt` were in scope at the switch. `HandleContactMove` has its own `pt` parameter, but that is a separate method. A test should confirm three things. The empty contacts message is still queued. Ellipses for PT_DEFAULT, PT_GESTURE and PT_IGNORED are centred at the member point with unchanged radii. The in-control check returns the same result for a descendant, for the element itself and for an unrelated item.